Clean up redundant casts in the part modeler add-in utilities. A button-definition lookup casts a value it already gets as a ButtonDefinition, and the environment setup casts PanelBar to PanelBarObject for no reason. The casts add noise and may trigger analyzer warnings. Behaviour should not change.

The indexer that looks up a button by key checks `buttonDefinitions.ContainsKey(key)`, then returns the stored value through `as ButtonDefinition`. The dictionary probably already holds `ButtonDefinition` values, which makes the `as` a no-op. I should confirm the declared value type before dropping it. If the values were typed more loosely, `as` would be the only thing producing null for mismatches. When the key is missing the method still returns null, so that path does not change. In the environment hook, `env.PanelBar` is cast to `PanelBarObject` twice, once to add `caCommandBar` to `CommandBarList` and once to set it as `DefaultCommandBar`.

I plan to call `CommandBarList` and `DefaultCommandBar` directly on `env.PanelBar`. That only works if its declared type already exposes both members, which I still need to check. If it is, an explicit cast adds nothing except a way to throw at runtime. No other code depends on these casts. A build with no new warnings and the command bar still showing as the default are enough to check it.